The WIP integration test seeds its own "Work in progress" account under GL number 1300 on top of the standard company install script. That number probably now clashes with an account the company setup already provides, so the seed collides or the test ends up checking the wrong account. The test should use a GL number for its WIP account that the base setup does not use. The journal check should then still show the WIP account credited 100 and stock (1200) debited 100, so the test keeps proving that WIP postings land on the linked WIP account.

The test builds a fresh company by splitting the install script on GO batches. It then adds its own rows: a WIP-linked account in tblAccounts (bitLinkWIP and bitIsLinkedAccount both set), a MAIN location, a STOCK account set that points at 1200, 4000, 5000 and 6000, and a TABLE part. After running the process, it sums tblJournalEnt per GL number. It expects a net credit of 100 on the WIP account and a net debit of 100 on 1200.

The WIP account is hard-coded as '1300'. If the test now has trouble at that number, the likely cause is that the install script already defines 1300. The extra insert would then hit a duplicate key. Or the journal sum would mix the test's WIP postings with postings to an unrelated account that has the same number. I still need to open InstallCompany.sql to confirm which one it is.

The smallest fix is to move the test's WIP account to a number that nothing else uses. I'm choosing 1350: it stays in the same asset range and keeps the description and flags the same. I don't want to drop the test's insert and depend on whatever the script seeds at 1300. That account may not be WIP-linked, and the test should control its own fixture. Changing the shared install script just to suit a test would be the wrong direction. Before settling on 1350, I'll check that the install script doesn't use it and that it doesn't collide with the account-set numbers 1200, 4000, 5000 or 6000.

The number appears in two places, and both must change together: the seed insert and the CASE in the journal query. If I change only the insert, the WIP sum finds no rows and comes back NULL or 0, so the "100|100" assertion fails. The test should keep pinning that the WIP posting lands on the linked account, whatever number it has, and that stock is debited by the same amount. It should also still check the earlier "2|200" quantity and value result.